The report generator classes all store their Word template directory in a field misspelled "WorTemplateFolder". The typo makes the code harder to read and search. I want it spelled "Word" consistently in every report class, with report output unchanged.

Each report class has a private field, WorTemplateFolder, that holds the template directory from its conf.TemplatePathN value. That directory is joined with HeaderFooter.doc and passed to OpenWord. The name drops the "d" from "Word", so searching for "WordTemplate" misses it, and it reads like a separate concept. It isn't a bug in behavior, only in naming. It is repeated across many report classes: this one reads TemplatePath7, and others read TemplatePath1, 3, 8, 9 and 10, probably with more files following the same pattern.

I'll rename the field to WordTemplateFolder in every class that declares it, including the assignment and the OpenWord call in each. The field is private per class, so no other callers should break, though I still need to check the remaining report files so none keeps the old name. The path concatenation, the Excel-then-Word open order and the close-on-failure handling stay as they are. A build plus one report run per template should confirm that HeaderFooter.doc still opens from the same folder.